The buildings integration tests skip the city's UI. To open the build store on an empty placement, they call the city manager's placement handler directly. To reach the farm's panel, they ask the panel manager to open it from the city data. That means a broken click path, such as a building view that is never created or a click that doesn't reach its handler, would still pass. The tests should drive these steps the way a player does, by clicking the placement cell and the farm in the city view.

Right now the test opens the store for placement 2 with CoreBase.Game.CityManager.PlacementClicked(Cell(2)), which hands the cell to the manager directly. It opens the farm with PanelManager.OpenBuildingPanel(city.Buildings["farm"]) in two places. Both skip the components that actually take the player's input. Cell(2) already gives me the cell object, and it can receive OnClick() itself, so the store step only needs that swap. The rest of the assertions stay as they are: waiting for a BuildingsStoreItem, the improve flow, and the BuildingIsInProcessDialog check.

The farm has no equivalent helper. I want a small private helper that returns the farm's BuildingView in the city, so I can call OnClick() on it. I'll find it by searching CityView_v2.Instance with GetComponentsInChildren<BuildingView>() for the one whose BuildingKey is "farm". Views can show up a frame or more after the city loads or after panels close. For that reason the lookup runs inside GameRun.RunUntil and asserts it succeeds, instead of searching once and risking a null. The second farm click comes after CloseAll(), which already waits until no panel is active or opening, so the view should be ready to click by then.

Clicking the view rather than calling the panel manager means the test now also checks that the view exists, carries the right key, and sends its click on to the building panel. Probably that is the same OpenBuildingPanel call, but I still need to look at BuildingView.OnClick to be sure it doesn't pop up a different menu first. The server-message checks then confirm the rest: no "act.bdu" goes out while a build is in progress, and at least one goes out afterwards.